The using block at the top of this chart source file, in the Infragistics.Controls.Charts namespace, imports many namespaces and aliases that nothing in the file uses. Examples are the Canvas, Rendering, Series and UI namespaces and the Polygon, Ellipse, Color and Rectangle aliases. Please trim the list to what the file actually needs. That makes real dependencies easy to see, cuts down on compiler and IDE noise, and keeps the file from depending on namespaces it shouldn't.

Right now the header brings in a long list of namespaces: Infragistics.Canvas and its Clipping, Shapes and Text sub-namespaces, Infragistics.Rendering, Infragistics.UI and its DataModel and Rendering sub-namespaces, Infragistics.Series, several Portable namespaces such as Services, Factories, Coordinates, Virtualization, Editors and Imaging, and four type aliases. The alias for Color points at Portable.Graphics.Color, and the aliases for Polygon and Rectangle point at Canvas shapes. These are probably leftovers from earlier code. I plan to keep only the imports the body plausibly needs: Portable.Graphics, System.Windows, Portable.Components.UI, Portable.Graphics.Media, Infragistics.Collections, Infragistics.Portable, Infragistics, Portable.DataBinding and Portable.Graphics.Shapes. The same cleanup is happening in several sibling chart files.

The risky part is the aliases. Right now they settle which type a name like Color, Rectangle, Ellipse or Polygon refers to. Once they go, any use of those names in the body binds through whatever imports are left, for example Portable.Graphics or Portable.Graphics.Shapes. That could quietly change which type is picked, or make a name ambiguous. I need to check each such use. If a name turns out ambiguous, I'll qualify it fully rather than keep a broad import. The proof is a clean build with no new ambiguity errors, and the chart tests that cover this file should still pass with no change in behavior.